The number-of-dimensions setting for external interface device diagnostics is shared by every instance of the class. When two devices or connections are handled at once, one overwrites the other's value. Each instance should keep its own dimension count so that diagnostic requests and replies are read correctly per device.

The field _nrOfDimensions, of type EXTERNAL_INTERFACE_DEVICES_NRDIMENSIONS with a default of undefined, is declared static. That means every object of this class reads and writes one shared value. The comments near it list diagnostic request messages such as 1001, 1004 and 1013, which suggests the field holds state tied to one conversation with one device. Global state is wrong for that. If two instances are active, or an instance is reused after another has run, one can pick up the other's dimension count. The fix is to make the field an instance member so each object starts at undefined and keeps its own value.

I am choosing this over locking or resetting the static field, because those keep the shared-state design that causes the problem. Any static methods that use _nrOfDimensions will no longer compile, so I still need to check for them and either make them instance methods or pass the value in. A test should use two instances, set different dimensions on each, and confirm neither changes the other. It should also confirm a new instance starts at undefined.